Battle division and unit-slot logic still relies on bare numbers: 2 and 3 for the split between player and enemy division positions, and 6 for the number of slots in a division dataset. These should come from the shared battle definitions, so the layout is defined in one place and changing it cannot leave stale literals scattered across files.

At present the target-selection code takes the value from calc.BTL_Position(unitdata) and folds it with "continuefront > 2 ? continuefront - 3 : continuefront". That maps enemy-side positions 3 to 5 onto 0 to 2. The comment says the result is not used later in the method, but the fold still encodes the side split as literals. Elsewhere the stance panel setup calls SetPosition(i-3), and sizing uses a literal 6, both for the sprite slots built with DataSetDef.SetInitialize and for the motion-control list.

I'll swap the literals for named constants on DataSetDef. These are the last player division index, the first enemy division index, and the per-division slot count. I could compute 3 as "last player index + 1" instead, but naming the enemy start directly reads better and stays correct if the sides ever become uneven.

The values must match today's numbers, 2, 3 and 6, so behaviour does not change. A test should check that the fold still maps 4 to 1 and leaves 0 to 2 unchanged. It should also check that the motion and sprite lists still get six entries.